The field-setting round-trip test still expects 280 for the "1st slip" angle, but the default fielding positions now put first slip at 260. The test has to match the current defaults so that it checks save/load behaviour rather than failing on a stale value.

The test builds a fields collection, saves it under a name, and overwrites the first field's first position with (1, 1, 0). It then reloads that field by name and asserts that its X is back to the default first-slip angle. After clearing the list and loading again, it checks the name, a -45.5 X on the last field, and the full position array for "1st slip" in the Position dictionary. Both angle assertions hard-code 280, but the default for first slip is now 260. The test therefore fails on a value that has moved, not on broken save/load.

I only update the expected angle in both places. The other array entries, 0.16, 0.6 and 1.0, and the -45.5 check stay as they are. Switching the test to read the value from the defaults would weaken it, so I keep the literal. I should also look for other tests or saved field files that still assume 280.